In the settings dialog, pressing OK when the URL box still holds the currently connected server's URL should just close the dialog. Today it closes and then also tries to connect to that URL again, which can fail and show a connection error for no reason.

The OK handler compares urlComboBox.Text with soldaRex.SelectedServer.BaseUrl, case-insensitively. When they match, it calls Close(). But the branch does not leave the handler, so execution falls through to Connect(urlComboBox.Text). The reconnect is redundant. If the server can no longer be reached, it writes a server-not-connected message into the dialog even though nothing changed. The fix is to return right after Close(), so an unchanged URL never reaches Connect. I am keeping the comparison as it is and not trying to make Connect smarter. The intent of that branch is clearly "nothing to do", and the other branches stay the same.

For the test, in the existing settings test I point SelectedServer.BaseUrl at the dead URL, which the dialog will then show. I open the dialog, click okButton, and read errorMessageTextBox. It should be empty. Before the fix, the attempt to connect to the dead URL would have put the error text there.